A modeless window opened by this behavior keeps IsOpen set to true after the user closes it when no close command is bound. Also, once a close is cancelled, later close attempts no longer run the close command. IsOpen should always reflect the window's real state, and cancelled closes should be retryable.

For modeless windows the behavior calls window.Show(), sets IsOpen to true, and relies on Window_Closing to clear IsOpen when the close command runs. Without a CloseCommand, nothing ever resets IsOpen, so the bound state stays stuck at open after the user closes the window. Window_Closing has a second fault. Its finally block always nulls CloseCommand and detaches itself, even when the close was cancelled and the window is still open. The next close attempt then bypasses the command entirely.

For the first fault, when CloseCommand is null I hook window.Closed to set IsOpen to false. Closed fires only once the close has actually happened, so it cannot fire on a cancelled close. For the second, I make the cleanup in the finally block conditional on IsOpen being false, which the try body probably sets only when the close goes ahead. Tests should cover three cases. Closing a commandless modeless window should clear IsOpen. A cancelled close should leave IsOpen true and the handler attached. A second close that is accepted should then clear IsOpen and detach the handler.